The game-over screen's rewarded-ad offer has no test coverage. The test scene currently nulls out the rewarded ad button prefab, so the offer never appears in tests. A returning player with diamonds who finishes a mission should see the screen's own ad. They should be offered coins for watching a video, and the reward should be credited, with the offer gone afterward. This needs to be pinned by a test.

Right now the scene setup assigns null to the game-over menu's RewardedAdButtonPrefab. The menu therefore never builds the "watch a video for coins" button, and no test can exercise that path. To make it clickable in the harness, I give the prefab a known name, "RewardedAdButton". I also give it a BoxCollider, the same way other clickable objects are presumably set up. Its clone then shows up as "RewardedAdButton(Clone)". Keeping the real prefab is better than faking the offer, because it drives GeneralGameOverMenu's own spawning logic.

The test starts a returning player with sf-vc-start-amount=20 and an ad placement sf_ad_1=gameover:fuse. It plays Mission1 and scripts crashes so the race ends. On ButtonNext it asserts the button appears and that the Fuse shown-ads list holds two empty entries. Clicking the button should record "earn_coins" and show TextAmount 250. After OK, money should read 2080 with gears still 20, and the button should be gone so it cannot be claimed twice. It also asserts that no exceptions were raised. The 2080 total probably includes race winnings, so I should check it against the actual payout.